When the current culture uses a decimal comma (for example ru-RU), filtering a report collection by a condition such as "RATE > 10" against decimal values gives wrong results. Filtering should compare fractional values whole, whatever the culture.

FilterCollectionByCondition in RExcelRow takes a collection and a condition string and keeps the rows where the condition holds. Only this test is changing, so I cannot confirm how the fractional row value reaches the expression evaluator. My guess is that under a comma-decimal culture something formats or parses the decimal with the current culture. 12.5 then becomes "12,5", and the comma probably splits it or makes the comparison come out wrong. The fix likely belongs in the code that does that conversion, which I still need to look at. Making it use the invariant culture is better than asking users to change their culture.

The test pins the culture to ru-RU with SetCulture. It builds a DataTable with a decimal RATE column and imports two rows, 12.5 and 0.5, into a CYDALIXCollection. It then filters on "RATE > 10". Only 12.5 should remain. That shows the value is compared as a whole number with its fraction and is not cut at the comma.